Saving a document line inside a transaction can misbehave. The save step decides whether a line is new by checking existence through a separate connection string instead of the open transaction. That check may block on the transaction's own locks, or miss rows written earlier in the same transaction. Separately, when no salesperson or client is supplied, those fields can end up null rather than empty. Saving should stay consistent within the transaction and never store nulls in those fields.

Today the save routine sets objT_.IsNew by calling Exists with connection_.ConnectionString. Going by that signature, the check probably opens its own connection outside connection_.Transaction. If the same transaction has already inserted or locked rows in the year-specific doclin table, that separate query either waits on those locks or does not see the uncommitted row. It can then wrongly treat an existing line as new and try to insert it again. I want the existence check to run on the caller's connection and transaction.

I plan to add an Exists overload that takes the SqlConnectionTransaction. It calls connection_.Open(), binds both Connection and Transaction on the command, and runs the same SELECT COUNT(*) keyed on docid and linha, with parameters, against the table named from GlobalHelper.ano(datatrabalho_, 2). The existing string-based overload can stay for other callers. LinhasCount still takes the connection string. It has the same weakness when linha is computed, so it probably needs the same treatment later. I'll note that and leave it alone for now. The Open call assumes the wrapper tolerates being opened when it is already open. That still needs a look.

Separately, when vendedor or cliente is empty on the object, the code copies in vendedor_ or cliente_, which may be null. I'll coalesce those to empty strings. The following IsNullOrEmpty guard still returns early either way, so only the stored value changes. A test should save two lines with the same docid and linha in one transaction and confirm the second is an update and does not block. Another should confirm that null inputs leave the fields as empty strings.